Disposing a SingleLineEditor that has no Container throws a null reference error. Also, after its text is assigned, the editor keeps the undo history marked for reset, so later edits behave wrongly. Disposal should work without a container, and the reset should apply only to the assignment itself.

Dispose reads this.Container.Ime to decide whether to call imeHandler.Inactivate(). It never checks Container, so an editor that was never hosted, or was already detached, throws during disposal. The same guard appears in a sibling control's Dispose, which reads Container.Ime the same way before calling _imeAssistant.Inactivate(). I will add a null check on Container to both, leaving the Ime check and the rest of disposal as they are. Wrapping the call in a try/catch would only hide the cause, so I am not doing that.

The text setter sets ResetUndo to true and calls UpdateText, but nothing clears the flag afterwards, so it leaks into later edits. I will clear it right after UpdateText. The other setter that calls SetText(value, 0, 0) needs the same treatment when SetText returns false. That path probably leaves the flag set, and the true branch probably clears it somewhere else, which I still need to confirm. Tests should cover: disposing an editor with a null Container does not throw; after a text assignment, ResetUndo is false; a typed edit after that can be undone.